The achievement code is noisier than it needs to be. It spells out the enclosing class on its own nested type and casts the Google Play Games platform instance to the type it probably already has. The result is redundancy warnings and harder reading. I want the achievement logic simplified, with exactly the same behaviour for unlocking and incrementing achievements.

In AchievementManager, the achievementList field is declared as AchievementManager.AchievementInfo[] even though AchievementInfo is nested inside that class, so the short name resolves to the same type. Two places call IncrementAchievement: the incremental branch of the unlock path and the public IncrementAchievement(string alias) method. Both wrap GooglePlayGames.PlayGamesPlatform.Instance in an explicit cast to PlayGamesPlatform. I'm removing that cast on the assumption that Instance is already typed as PlayGamesPlatform. I should confirm that against the plugin version in the project. If Instance returned only an interface, dropping the cast would fail to compile.

I'm keeping the fully qualified GooglePlayGames namespace rather than adding a using directive, so the edit stays minimal. The field type change should not affect Unity serialization of achievementList in the inspector, since the type itself is unchanged. There is nothing new to test beyond checking that the project builds and that an incremental achievement still reports its progress.